The pack-building and wire-decoding code repeats bare numbers that already mean something elsewhere: 240 for the constants block, 5 for the named constant slots, 116 for the car data blocks and 5104 for the most car data words a pack can hold. If any of these changes, this code falls out of step without warning. The numbers should come from one shared place. The comment on the constants block number should also describe what it is. Behaviour for every pack must stay exactly the same.

Today StatPack splits the kept entries by comparing Block with a literal 240. StatPackConstants.Block already holds 240, but its summary wrongly calls it the size of the constants block. It is really the block that constants are given under, above every car data block. The duplicate-constant check names a slot only when it is at least 0 and below a literal 5. Settings are refused when the block is below 0 or at least a literal 116. The decode buffer is sized from a literal 5104 plus StatPackConstants.Slots, six bytes each. Each literal copies a fact that the rules or constants types should own.

I will use StatPackConstants.Block for the split, StatPackConstants.SlotCount for the naming bound, StatPackRules.Blocks for the block range, and StatPackRules.MostEntries for the buffer. I also need to correct Block's summary. I have to confirm that SlotCount, Blocks and MostEntries exist with the values 5, 116 and 5104, or add them. I should check how SlotCount relates to Slots and to the length of StatPackConstants.All, because indexing All by slot depends on that bound. The refusal message still spells out "116" as text. That needs a look so it cannot drift from StatPackRules.Blocks.

Since behaviour must not change, tests should pin down the boundaries. Block 115 is accepted and 116 is refused, as is any negative block. Block 240 entries are treated as constants. A duplicate in slots 0 to 4 is reported by name, while one outside that range is reported by number. A wire string that decodes to the largest possible pack still fits the buffer, and a longer one is refused.